The booster tests each carry their own copies of small helpers that other test classes also reimplement: reading the board as text, opening a level as a player who has reached it, and reading which screens are up. The copies drift. The board dumps differ in format, and the screen checks only work if some earlier step happened to print a fresh "show". I want the booster tests to use the common helpers in the shared test scene class, so every suite reads game state the same way. Every assertion should keep checking exactly what it checks today.

The booster tests hold three kinds of duplicated plumbing. A private Board() walks cGameBoard row by row, concatenates Shell.Cell for every tile, and upper-cases the whole string. OutOfMoves unlocks level 2 by hand: it calls cBackupManager.BackupHighLevel(1) and then runs "level 2". The screen assertions pull TestScene.Lines(output, "screens"), split on '|' and take the last entry. That last habit worries me most. It never runs "show" itself. It only reads whatever screens line was printed last, which is current only if a Show(...) call just ran. The check right after OutOfMoves(output) depends on what that setup printed. After "press BuyLifeline" and "settle", it depends on the Show for Moves and Coins that happens to come before it.

The shared TestScene class is meant to own this, and the other test classes are moving onto it too: they drop their private Count, Board and Label helpers and the inline BackupHighLevel-then-level sequence. So I move the booster tests onto the same entry points. TestScene.Level(shell, 2) replaces the two-line unlock. It does the same thing, backing up high level N−1 and executing "level N", so OutOfMoves behaves as before.

For the screens I switch to TestScene.Screens(shell, output). It executes "show" and then returns the last screens line. That is the point of the helper: the assertion becomes self-contained and no longer relies on the ordering of neighbouring Show calls. Running one extra "show" where a Show already preceded it should be harmless. The expected strings stay exactly as they are: "screens: Map", "screens: Map BuyBooster NotEnoughCoins", "screens: Puzzle OutOfMoves", "screens: Puzzle".

The board comparison needs the most care. The shared TestScene.Board() joins rows with '/' and does not upper-case. The deselect test snapshots the board, taps 4 0 with no booster selected, settles, and asserts the board is unchanged. The separators are harmless because both sides get them. The case is not. The old helper upper-cased everything, so any lower-case marking Shell.Cell gives a tile was ignored. That marking is probably a selection or highlight state that a tap could toggle. To keep the assertion's meaning identical, I call ToUpper() on both the snapshot and the later read rather than tighten the check as a side effect. Once nothing uses it, the private Board() goes.

I leave the file's other private helpers alone. That includes the gem-at-tile lookup and the Show(...) label-number reader, since nothing shared replaces them yet. Other test classes are making the same swaps for Count, Label and the level unlock. I should still look over the rest of the suite for lingering copies of the screens pattern or hand-written unlocks that could use the shared helpers.

No new behaviour is under test, so the check is that these tests still pass unchanged. The screens assertions now read a line printed on demand. The deselect test still compares the board case-insensitively before and after the tap. If a screens assertion starts failing, that likely means it was reading a stale line before. I would investigate that rather than adjust the expected string.